The frame-count settings for entry and exit detection (FramesForEntry, FramesWithPlateForEntry, FramesForExit, FramesWithoutPlateForExit) declare a range of 1 to 100 but also explicitly accept zero. A zero frame count makes little sense for detecting a vehicle entering or leaving. Out-of-range input, zero included, should instead be pulled back to the nearer bound. These settings, and the decision history length, should follow the same rule.

Each of the four frame settings is built as an IntegerSetting with min 1, max 100 and allowZero: true. Judging by the old comment on DecisionHistoryLength, allowZero is how zero gets explicitly accepted. On a setting whose minimum is 1, that probably lets a zero through even though the declared range excludes it. A zero count of frames with or without a plate would likely make the entry and exit logic fire at once or behave unpredictably. I want the declared bounds to mean what they say.

The plan is to stop special-casing zero and pass safeMode: true instead. The updated comment elsewhere describes safe mode this way: a value outside the range is clamped to the nearer bound. So a stored 0 for these settings becomes 1, and anything above 100 becomes 100. I could have just dropped allowZero and let ordinary validation reject bad values. Clamping is gentler, though: an old configuration holding 0 still loads with a usable value rather than failing. At the same time I rename the format argument to formatString, so the format named argument in each of these calls has to change with it. DecisionHistoryLength uses min 0 and the same constructor, so it moves to safeMode too. Its comment has to be rewritten, since zero there is simply inside 0 to 2000. Other IntegerSetting callers probably exist and still need a look, as does the constructor itself.

Tests should pin down that a frame setting given 0 ends up at 1 and one given above 100 ends up at 100. Values inside the range must stay unchanged, and the "{0}" formatting must still render correctly.